The XML helper breaks round-trips in several ways. A document saved with a language other than TW or CN declares the encoding "EN", which is not a real encoding. Loading a file with no XML declaration, or with no declared encoding, throws instead of returning the document. Script names with characters beyond *, >, < and / produce invalid file names on export. DateTime values stamped like 20240101-120000 fail to convert back. Properties renamed with XmlName, and fields whose names get standardized, are silently left empty when read. Saving and loading should round-trip cleanly.

When the save path gets a language that is neither TW nor CN, it writes "EN" into the XML declaration. That is a language code, not an encoding name. Readers that honour the declaration, including our own loader, which passes the declared name to Encoding.GetEncoding, will probably fail on it. The comment on the default branch already says null or empty language gives utf-8. The simplest consistent rule is that every language other than TW and CN also gets utf-8, and I'll update the comment to say so.

On the load side, the code takes the first XmlDeclaration child and reads its Encoding with no check. The existing comment admits that a file without a declaration fails there. A declaration can also leave out the encoding, and then Encoding.GetEncoding gets an empty string. In both cases the document has already been parsed from the reader's text, so the sensible result is to return it as it is. There is nothing to re-decode against. I'll return early when the declaration is null or its Encoding is null or empty, before the UTF8 reference comparison runs.

Script export replaces only *, >, < and / with full-width forms. Everything else that Path.GetInvalidFileNameChars reports, such as ", :, |, ? or \ on Windows, still goes straight into Path.Combine. I'll keep the four explicit replacements so existing file names stay the same, then loop over the platform's invalid set. For characters strictly between space and 0x7F, I'll shift by 0xFEE0 to reach the full-width block, which is the same mapping the explicit replacements already use. That keeps names readable. Control characters have no full-width form, so I'll drop them. The set depends on the platform, and on Linux it is probably just / and NUL. A test should check that a name like a:b?c becomes a：b？c and that an embedded control character disappears.

CustomConversion handles bool specially and otherwise falls through to Convert.ChangeType. For DateTime that means current-culture parsing, and that cannot read a compact yyyyMMdd-HHmmss stamp. I'll try TryParseExact with that exact format and InvariantCulture first. If it fails, the value falls through to Convert.ChangeType as before, so other date strings are still handled the old way. I'm assuming the writer emits this format; that needs confirming on the mapping side. The check compares type to typeof(DateTime) exactly, so whether nullable DateTime properties need the same treatment still needs a look.

The attribute-to-object mapping is the subtlest part. For properties, the presence test uses prop.Name, but the value is read under the XmlName name. A renamed property is only filled if the element also happens to carry an attribute under the member name. For fields, the presence test uses str_NameAttr raw, but GetAttribute uses FieldNameStandardization(str_NameAttr). Any name that standardization changes is therefore tested under one spelling and read under another. MappingFieldsToAttributes writes the standardized name, so both tests should use FieldNameStandardization(str_NameAttr), and then presence and read agree. The existing comments describing the mismatch go away.

Tests should round-trip an object that has an XmlName-renamed property, a field whose name standardization alters, and a DateTime. Saving with language "JP" should declare utf-8. Loading a declaration-less file, and one with a declaration but no encoding, should return the document without throwing. I also need to add the System.Globalization using for CultureInfo and DateTimeStyles.